The view and chart tests each carry their own copies of the same helpers. One is a polling wait that checks a condition until it holds or five seconds pass. Another is a mouse click that digs into NativeControlStub's private event fields by reflection to raise press and release. The copies have started to drift: one test hand-rolls a sleep loop and another passes a list of event names. I want these interactions to live in one shared place on the test stub, so every test simulates input and waits the same way, and the tests stop depending on private field names.

In this table test, sorting is driven by a private Click helper. It looks up the "MouseDownNative" and "MouseUpNative" fields on NativeControlStub by reflection, casts each to an Action of NativeMouseEventArgs, and invokes it with a left-button event at the header's centre. A private WaitFor polls a condition every 20 ms against a Stopwatch for up to five seconds, then checks the condition once more at the end. The chart tests hold near-identical copies: a Mouse helper that takes event names, a Frame helper, and an inline sleep loop in the order-drag test. If a field is ever renamed, the reflection breaks only at run time. Each copy also raises a slightly different event sequence, so two tests that both "click" are not exercising the same thing.

I'll give NativeControlStub public Move and Click methods, plus a static WaitFor. Because the stub owns the events, it can invoke them directly with no reflection. Click raises enter, move, down, up and click, and it can take an optional second point to act as a drag. That covers the order-plate drag in the chart tests with the same method. Here the table test calls native.Click(Center(table, 1)) and NativeControlStub.WaitFor(...). I can then drop the Click and WaitFor helpers and the using directives that only they needed: System, Diagnostics, Reflection, Threading and BusinessLayer.Native.

The shared Click sends more events than the old one did, namely enter, a move, and the final click. The table must still sort exactly once per click and must not toggle twice on down-up plus click. The assertions pin this down: the first click sorts column 1 ascending, and the second reorders column 0 to 8, 3, 1. The chart files need the same switch-over, and whatever the stub's WaitFor does on timeout must still report false, so the Assert.True calls keep failing loudly.